After a search in the partition coefficient database, the material-type tree lists materials under the wrong type, or drops them, instead of grouping each matched material under its own type. Search results should group materials by type just as full browsing does, so users can find their records.

In search mode, PartCoefMaterialTypeViewModel walks PartCoefDB.SearchMaterialList, fetches each MaterialRow with GetMaterialByID, and keeps the row when MaterialRow.Material_ID equals MaterialTypeID. That compares the material's own key with the type's key. So a material is listed only when its ID happens to match some type ID, and then under that unrelated type, while real members are skipped. The check belongs on the row's Material_Type field, the foreign key to the type. The full-mode branch asks PartCoefDB for the materials of a type, and that one looks right.

I could rebuild search mode on the full-mode lookup and intersect it with the search list. But the loop is fine apart from the wrong field, so the smallest fix is to compare Material_Type. Nothing else should need to change. A test should search for a chemical present in materials of two different types. It should check that the filtered tree puts each material under its own type and gives the same grouping as full browsing. The fixture should use material IDs that differ from the type IDs, so the old comparison would fail.